The dashboard's list row builders are hard to read and maintain. They sit in a class named XamlClosure_7 with methods Build_7 and Build_8. They return object, so every call site casts the result to Control. One doc comment describes a "summary tile" when the method actually builds the recent-activity row. A binding variable is named for a "kind" when it carries a color. I want clear names, accurate comments and typed return values, with no change to the UI.

Today DashboardView has a nested partial class, XamlClosure_7, that holds two static builders. Build_7 makes a grid with a fixed 36px icon column and a star column for the text. The RecentAcquisition item template uses it. Build_8 makes the legend line, where the dot and value columns size to content and the title takes the rest. The PeriodSlice legend template uses it. Both return object, so each FuncDataTemplate lambda casts with (Control). Build_7's comment calls its output a summary tile, which does not match how it is used. In Build_8, the binding that feeds ColorHex through the StringToBrush converter into the dot's Fill is called kindBinding.

I'll rename the class to ListRows and drop the partial modifier. That should be fine, but I still need to check that no other part of DashboardView declares the class. The methods become BuildActivityRow and BuildLegendRow. Both really return a Grid, so I'll type them as Grid. The casts at both template call sites can then go, and the compiler checks the type. I'm not adding new abstractions, because two small static builders don't need more. I'll fix the activity-row comment, and I'll reword the ResourceParents comment to say what it actually is: the parent stack that the StaticResource lookups in the row builders read from.

The rename of kindBinding to colorBinding is local and changes no behaviour. If StringToBrush is not an IValueConverter, the binding is still left without a converter, as before. A light UI test should check that both lists still render Grid rows and that legend dots get their brushes from ColorHex.